The report sort-order routine is out of step with the rest of the codebase's move to the VELRERIX component's types and enums. It still uses a bare clsCompany and the gcenumReports report identifiers. Other modules are being switched to fully qualified VELRERIX classes and the shared enum sets. This one must follow, so that it builds and resolves against the same definitions as everything else. It matters because any mismatch can mean a failed build, or report ids that no longer match the enum values the callers pass in. The ORDER BY behaviour for each report must stay exactly as it is.

The routine appends a sort clause to rstrSQl based on vlngReportId. It picks up the current company from gobjGlobalData.CurrentCompany into a local typed as clsCompany. The Select Case has several groups. The payslip-style reports branch on gObjReportValues.SSRS and company flags. Payroll History depends on SortByCurrentTaxPeriod. The year-to-date and time-analysis group uses a fixed surname/forename/frequency/tax-week order. Holiday Balances and Liverpool order by employee PK. Select Who To Pay orders by company PK. Ids that are not listed leave the SQL alone. The case labels all come from gcenumReports.

Elsewhere, declarations like clsCompany, clsEmployee and clsReports are being qualified as VELRERIX.clsCompany and so on. Enum references are being moved to the VELRERIX or GalneRen definitions. An unqualified clsCompany is probably now ambiguous, or resolves to a different type than gobjGlobalData.CurrentCompany returns. So I qualify the local as VELRERIX.clsCompany, which matches what sibling modules now do. For the report ids I switch every case label from gcenumReports to qgReports. Member names stay the same: reportPayslips, reportPayrollHistory, reportHolidayBalances, reportCUSTBLSelectWhoToPay, and so on. I prefer this to an Imports alias or a local shim enum, because the rest of the changes replace names outright rather than aliasing them. I still need to confirm that qgReports has every member used here, including reportOTPLabelsPayslipsPensions, reportNEWYearToDateZeroReport and reportLiverpool. I also need to confirm that their numeric values match what callers pass in vlngReportId. If the values differ, a report would silently drop to the no-op path and lose its ORDER BY.

The branch bodies stay untouched: the SQL fragments, the SSRS check and the flag ordering. Callers that build vlngReportId probably need the same gcenumReports-to-qgReports move. Any remaining uses of gcenumReports in the project need a search, so that the two enums aren't mixed.

A test should pin down the exact SQL text appended for a representative id from each case group. For Payroll History it should cover both values of SortByCurrentTaxPeriod. For the payslip group it should cover SSRS on and off. It should also check that an unlisted id leaves rstrSQl unchanged and still returns True. That guards against any enum value mismatch introduced by the rename.